The edit-lock check for non-admin users turns the document date and today's date into "dd/MM/yyyy" text and parses them back. That only works when the machine's current culture reads dates day first. On a month-first machine the dates are misread, or parsing fails outright for days past 12. The wanted outcome is that the edit-day limit behaves the same on any regional setting and compares only calendar dates.

In both branches of the edit-permission check, the one for a limit N greater than 0 and the one for a limit of 0, the code builds theN and thisDay the same way. It takes the document date from this._ChungTu.Ngay and today from DateTime.Now, formats each as "dd/MM/yyyy", and parses the result back with Convert.ToDateTime. That parse uses the current culture. Under a month-first culture, the 5th of March becomes "05/03/yyyy" and is read back as the 3rd of May. A date like the 20th fails to parse and throws. The round trip exists only to drop the time of day, so the fix is to take .Date on each value directly. That does the same truncation with no culture dependency and no parsing.

A fixed-culture parse, such as ParseExact with InvariantCulture, would also work. But it keeps a pointless format-and-parse step, and .Date says plainly what is meant. The comparisons themselves stay untouched: the N-day rule and the <= rule for a limit of 0 are unchanged. I'll also update the leading comment, which currently explains the culture reliance. A test should set a month-first culture such as en-US and check both branches with day numbers above 12. It should also check a document dated today with limit 0 (blocked) and one dated exactly N days ago (still editable).